Animation handlers report target property ids that do not line up. The punch rotation handler reports a local-rotation id, while the regular rotation handler reports a different rotation id. Code that groups handlers by the property they drive probably cannot tell that both move the same rotation. All rotation handlers should report one shared rotation id.

Today the punch rotation handler adds `m_punch.Value * EvaluatePunch(normalizedTime)` to `m_originalLocalEuler`, writes the result to `localEulerAngles`, and reports `AnimationTargetProperty.RectTransformLocalRotation`. The lerp rotation handler reports `GAMEOBJECT_ROTATION`. The enum is moving to coarse categories: `POSITION`, `ROTATION`, `SCALE`, `CANVAS_GROUP_ALPHA`, `GRAPHIC_COLOR` and `MATERIAL_PROPERTY`. Both rotation handlers should return `ROTATION` so anything keyed on the id treats them as one property. Keeping the fine-grained names and adding a mapping would leave two vocabularies to maintain, so I rename at each handler.

The punch data type's accessor is also becoming `Punch`, and its setup becomes `InitPunch`. That is probably to avoid a clash with the endpoint type's new `Value`, which holds the resolved endpoint. So I read `m_punch.Punch` here and leave the arithmetic as it is; Unity may still normalize the stored angles. A test should check two things. First, both rotation handlers report `ROTATION`. Second, a punch of z=10 at curve 0.5 still tilts the item by 5 degrees.